When the skill detail panel shows a skill whose ID falls in the fifth SkillCode range, its category label is never updated. It keeps whatever skill code text was there before, which is misleading. That range should get its own label, matching what the gear details show for it.

In UI_Skill, the loop over i from 0 to 4 finds the SkillCode range that contains skillID and sets skillCode.text to MC string 12 + i. For i == 4 it just continues. The label is therefore left untouched and shows the previous skill's code, or whatever the label held at start. The gear details use string 346 for that range, so the fix is to assign MC string 346 when i is 4. Keeping the continue leaves the 12 + i assignment skipped for that range.

I'm not changing the general 12 + i mapping, because string 16 is probably meant for something else, and 346 is what the gear side already uses. A test should open a skill in range 4 right after one in another range and check that skillCode.text equals AF.MC.GetString(346), not the stale text.